The game manager code is hard to read and fragile. The knife upgrade milestones (new knife at level 10, 20, 30, and so on, and the reload speed step) reuse the interstitial-ad level setting as their first value. Retuning ad frequency would therefore silently move a gameplay milestone. The social popup cadence is a bare 7. The notification code uses vague variable names. BigInteger arithmetic is cluttered with casts the type does not need. I want this tidied up with gameplay, reward numbers and notification scheduling behaving exactly as they do today.

Three knife-level checks compare against GameManager.LEVEL_SHOW_INTER where every neighbouring branch uses a plain tier number: 20, 30, 40. These are CheckHasNewKnifeNextLevel, the "direct popup showing new knife after upgrade" branch, and the knifePerSecond step that sets 2. The constant's name points to when interstitial ads start, which has nothing to do with knife tiers. It probably holds 10 today, which is why the sequence works. But anyone adjusting ad pacing would shift the first knife unlock and the reload-speed threshold without meaning to. I'll write 10 directly, matching the other tiers. I won't invent a separate knife constant, because the whole ladder is literals and one named rung among literals would be odd. Before I commit I still need to confirm LEVEL_SHOW_INTER really is 10, so nothing moves.

The social popup check does the opposite: `mSaveData.GameLevel % 7` sits right next to a rating check that already uses LEVEL_SHOW_RATING. I'll give the 7 a named constant beside the other LEVEL_SHOW_* values so the cadences are visible together. Its value has to be 7 to keep the popup on the same levels. The `!FBHelper.IsLogin` guard and the else-if ordering with the rating popup stay as they are.

In the notification code, `dt2` is really the time a notification fires, so I'll call it sendTime. In clearNotification the local is named `dtNow`, but it holds mNotificationTime, the moment the schedule was made, not the current time. Calling it scheduledTime makes clear that the clear path replays the same hour checks as scheduling. Those checks are against NOTIFICATION_HOUR and 20, and they make the ids line up. The logic stays untouched. The `(int)` on NOTIFICATION_LIST.Length is redundant because Length is already an int.

The casts around BigInteger are the broadest part. This BigInteger type has RoundToInt and a Pow that takes float bases like 1.45f, so it is probably the project's own type with implicit conversions and operators mixing in float and int. Explicit casts like `(BigInteger)1.45f`, `(BigInteger)120f` or `(BigInteger)seconds` add nothing if those operators exist. The same cleanup runs through the formula code, daily rewards, the shop chest rewards and offline gold, so the style is consistent. The risk I must check: dropping a cast can change which overload is picked. In GetTotalDPS, `GetKnifeDamage(i) / GetKnifeReloadTime(i)` could now resolve to a BigInteger-by-float division instead of dividing by a converted BigInteger. If the reload time is fractional, the result could differ. I need to read the type's operators and conversions to confirm both paths give the same value, or accept that the uncast form is the more accurate one.

Alongside this, other places get the same treatment. The daily quest array size comes from eDailyQuestType.NUM instead of 6, and that must still equal 6 or saved ProgressData lengths will shift. The offline-gold tutorial gate names eTutorialId.THROW_KNIFE instead of 1, which must map to 1. A TimeSpan built from Ticks becomes direct DateTime subtraction, which is equivalent.

For tests, I'd pin down that a new knife is reported at levels 10, 20, 30, 40, and that knifePerSecond becomes 2 at 10. I'd check that the social popup still appears on multiples of 7 when not logged in. Notification ids from scheduling and clearing should match for hours before and after NOTIFICATION_HOUR and 20. GetTotalDPS, boss HP and rewards should give unchanged values for a few sample levels, including boss levels and ones past 29, 59, 89 and 209.